Opening a lead whose linked client record has been deleted fails: the lead never loads. Typing a suburb that matches no listed area also throws. The lead should open with its own stored details, and saving should offer to create a client. A typed, unlisted suburb should be accepted and saved, so users aren't blocked by stale or missing reference data.

When a lead has `client > 0`, the load code takes `retrieveAll(...)[0]` directly and only then checks for null. If the client row is gone, the list is empty, so indexing it throws before the null check can do anything. I'll keep the returned ArrayList and call `setclient` only when its `Count` is above zero. Otherwise the lead keeps the contact details already filled in from its own fields. The save path probably sees no client loaded and asks "Do you want to create a new client?" I still need to check that it behaves that way. In `cb_suburb_SelectedIndexChanged`, `SelectedItem` is probably null when the typed area matches no item, and `cbi.id` then throws. After clearing `cb_town` I'll skip the suburb lookup when `cbi` is null, so the town list stays empty.

The tests should cover both cases. A lead pointing at a missing client id opens and shows its own first name. Saving it shows the create-client prompt and then "Updated", and the new client row carries the lead's surname. Typing an unlisted suburb such as "WESTSIDE" and saving should store that text in the lead's suburb column.